Bullets the player fires don't fly and don't hurt anything. Shots should travel the way the player faces. An enemy, jar or boss that is hit should take the bullet's damage. The player-hit check should use the current player component, because without this shooting does nothing.

Right now `Bullet.Start` only spawns the weapon sound. Nothing ever gives the rigidbody a velocity, so a bullet just sits at the fire point. `OnTriggerEnter2D` on an "Enemy" tag spawns `EfectoExplo` and destroys the bullet, but never tells the target it was hit, so `Dano` goes nowhere. The player check still looks up `VidaPlayer`. The other scripts now talk to `PlayerController` for damage and healing, so the check should use that component instead.

I'll set `_rigidbody.velocity` once in `Start` from `direction * speed * Time.fixedDeltaTime`. `WeaponsScript` assigns `direction` right after `Instantiate`, and `Start` runs later, so the direction is already there. `BulletEnemyScript` sets its velocity every `FixedUpdate`; a single set is probably enough here if nothing else changes the velocity, but that is worth a quick check.

For the damage I'll use `SendMessage("DanoEnemy", Dano)` rather than `GetComponent` on one type. Enemies, jars and bosses are all tagged "Enemy", and each can have its own receiver. An "Enemy"-tagged object with no `DanoEnemy` method would make `SendMessage` complain, so every such script needs that method; I should check this.

A test should pin down four things:
- A bullet moves left or right to match the shooter's facing.
- An enemy hit lowers its health by `Dano`.
- An enemy hit spawns the explosion and removes the bullet.
- A player hit removes the bullet with no explosion.